The quick-item button in the row keeps the item's position in ShopPreloader.ShopCatInfo in a field called `klass`, and its click handler uses a local named `thenewcount`. Neither name says what it holds, even though the doc comment already calls it the item's index. Rename both so the button script reads clearly, with no change in behaviour.

Right now `Init` stores the caller's count, an int named `klass`, and a texture. `OnBtnClick` casts `klass` to `QuickItemTypes` to call `QuickItemsController.UseItem`. It then uses the same value to index `ShopPreloader.ShopCatInfo` and build the "Count" key that it reads through `ProtectedPrefs.LoadInt`. That value lands in `thenewcount`, and the label shows it only when the stored `count` is greater than zero. The doc comment on `Init` already describes the parameter as the item's index in ShopCatInfo in QuickItemTypes order. So `itemIndex` fits both uses, and `newCount` follows the naming style used elsewhere in the class.

I only rename the field, the `Init` parameter and the local, and leave the logic alone, including the check on the cached `count` rather than the new value. C# positional callers don't see parameter names, so calls to `Init(count, index, tex)` don't change. It is still worth searching the project for any named-argument calls like `klass:` and for inspector or reflection use of the field. Since the field is private and not serialized, that is unlikely. A compile check plus a click that shows the count updating is enough verification.